The credits screen code instantiates its copyright, logo, title and text objects with a redundant "as GameObject" cast after each Instantiate call. This adds noise and probably triggers IDE or analyzer warnings about unnecessary casts. I want those spawn sites cleaned up so they read plainly, and the credits must build and roll exactly as they do now: same objects, same text, same positions.

In CreditsPC, four places create objects: the copyright text from copyrightTextPrefab, each logo from logo.prefab, title lines from titlePrefab, and ordinary lines from textPrefab. Each one passes the prefab to Instantiate and then applies "as GameObject". If those prefab fields are declared as GameObject, and they probably are, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing. The only case where it would matter is a field typed as Object, where the cast would silently yield null on a type mismatch. Before dropping the casts I still need to check the declarations of copyrightTextPrefab, titlePrefab, textPrefab and the prefab field on the logo type. If any of them is typed as Object, the plain call would no longer compile and that field's type would need fixing first.

I'm only dropping the cast, not changing these spawn sites further. Swapping to GetComponent-typed prefabs or to Instantiate with a parent argument would change behaviour around the world position that each object has when it is spawned. The code then sets transform.parent and localPosition separately, and that order stays as it is. No other code has to change. Behaviour should be identical, so a check only needs to confirm that the credits still build: the copyright line carries the current year, logos sit at their offsets, and titles and text lines stack by creditsHeight as before.